The ellipse foci component is hard to read because every use of the input plane is wrapped in an explicit cast to OnPlane, even though the variable can already be used directly. The same pattern clutters several other components, including rotations, orient, projection and line/plane intersection. I want the redundant casts gone, so each expression says what it computes and the math is easy to check. The computed foci and all other outputs must not change.

Right now the foci code reads the plane through ((OnPlane)plane) at every access: for the origin in the equal-radius case, for the two world-space distances d1 and d2 taken from PointAt(rad1.Value, 0) and PointAt(0, rad2.Value), and for placing pA and pB at ±c along whichever axis has the larger radius. The cast adds nothing that changes what is read. The variable probably already exposes origin and PointAt directly, since the same casts are being dropped from other components in the same way: the line/plane intersection, rotation about a plane or an axis, orient, and projection. The cost is pure noise. It buries c = sqrt(d1² − d2²) and the sign convention, where pA is at −c on x but at +c on y.

I am only stripping the casts. I am not restructuring the code, for example by pulling the plane into a local variable, because calling members directly on plane is already that simple. Behaviour has to stay exactly the same. That covers the equal-radius branch placing both foci at the origin, the rad1 > rad2 test choosing the x axis, and the order of pA and pB. The build needs checking: if any of these variables were a wrapper or interface type, removing the cast would either fail to compile or change overload resolution, so I still need to confirm that calls like ON_Intersect resolve the same way. A test should pin down the foci for radii 5 and 3, which is ±4 along x, and for swapped radii, which is along y with pA at +c. It should also cover equal radii and a plane whose axes are not unit length.